Saving a screenshot of a tab builds the output path by gluing a hard-coded backslash between the current directory and the file name. That ties the save to Windows-style separators. Every tab's screenshot save should use the platform's own path separator, so captures land in the right folder wherever the app runs.

The T1 screenshot handler saves the PNG by concatenating Directory.GetCurrentDirectory, a literal "\" and a name built from the year, month, day, hour, minute and second. Then it opens explorer on the current directory. The literal backslash is the only platform-specific part of the path. On a system whose separator is "/", it becomes part of the file name rather than a folder boundary. I want to use IO.Path.DirectorySeparatorChar in its place. Path.Combine would be cleaner, but keeping the same concatenation style makes the edit minimal and easy to compare with the sibling handlers.

The same pattern appears in the T2, T4, T5, T6, T7 and T8 handlers and in an untagged one, so I change them all together. Some use + and some use &. That is fine, because with the other string operands both concatenate the Char. The file names themselves stay as they are. Names still aren't zero-padded, and two saves in the same second still collide. A test should pin down that the saved file ends up in the current directory with the expected GLCD_THRUST_STAND_ prefix.